The bag code sends events to QEventCenter as bare numbers such as 3112 and 2215. Readers can't tell what an event means, and finding who listens for it means hunting for matching literals. Events should be referred to by readable names that match the names listeners use.

In this file, the bag refresh path always calls QEventCenter.Instance.SendEvent(3112). The comment says it fires even when the mask is 0 and nothing was sorted. The full-state update sends 2215 after filling FullTabArray. Only the Chinese comment says that 2215 drives the red bag text. The listeners elsewhere are being moved to QEventType names in the same effort, for example EVENT_UI_UPDATE_BAG_DATA for 3112 and EVENT_UI_BAG_UPDATE_FULL_STATE for 2215. This sender has to use the same names so a search connects both ends.

I'm swapping the literals for QEventType.EVENT_UI_UPDATE_BAG_DATA and QEventType.EVENT_UI_BAG_UPDATE_FULL_STATE and leaving the call order and the reminder calls alone. The risk is a mismatch in the mapping. I still need to check that those members equal 3112 and 2215, and that SendEvent accepts the type without needing a cast. A test should confirm that a listener registered under each name still receives the event.